The race field in the demographics lookup comes back with a stray leading space. A person with races "White" and "Asian" gets " White, Asian" instead of "White, Asian". That leading blank makes the value look wrong wherever it is displayed and can break exact comparisons on it. The joined race list should start directly with the first race name.

The demographics query builds the race column with a correlated subquery. It concatenates ", " + race for every person_race_xref row of the person using FOR XML PATH(''), then passes the result through STUFF(..., 1, 1, ''). The separator is two characters, a comma and a space, but STUFF removes only one character starting at position 1. So the comma goes and the space stays at the front of every non-empty race list. The comment above the query describes this one-character removal as intended, which is probably how it went unnoticed.

The fix is to change the length argument of STUFF from 1 to 2, so both separator characters are dropped. The comment needs updating to match. I could wrap the result in LTRIM instead, but matching the length to the separator is more direct and leaves race values themselves untouched. When a person has no race rows, the outer select probably returns no row, so the column stays null, as it does today. With a single race there is no trailing separator, so the output is just that race. A test should check that a person with two races yields "White, Asian" with no leading space, and that a single race comes back exactly as stored.